The SQL edition has no test that searches reference prices. Nothing shows that getproductpricerefdx reads the server's reference file and returns the reference part with its per-warehouse stock summary. A check is wanted so that the SQL store keeps this behaviour the same as the QuasaNo store.

The SQL edition tests cover special customer prices and similar cases. None of them runs the reference price search, getproductpricerefdx, against a server data folder that has a reference file. QuasaNoJobTests already builds such a folder in ServerStore. It loads the WHStock schema into pbsref.mdb, then inserts part R100 in RefPart and its stock row S100 with BRI 5, MEL 0, PER 12 and Total 17. That helper is private, though, and always creates a plain QuasaNoStore. I don't want to copy the sqlite setup into the SQL tests. So I make ServerStore Friend and give it an optional store parameter that it fills in when the caller passes none.

The new test hands in a SqlEditionStore and calls S with "getproductpricerefdx", the filter Part='R100', warehouse PER and the store's Dir. It then checks two cells of the result. Cell 1,1 should be R100. Cell 1,11 should be the stock summary "BRI:5,MEL:0,PER:12,Total:17". Checking both together pins down that the row comes from RefPart and that WHStock is joined in by SKU.